Several Elasticsearch terms aggregations in the business layer still sort their buckets with the term-based ordering options. Those options are deprecated or gone in the NEST/Elasticsearch version we are moving to. The reports must keep their current bucket order, descending or ascending by key, and still compile and run.

The report query for post-vaccination reactions (the 02 form) groups on a script over PHAN_UNG_CHA_ID. It sorts those buckets with TermsOrder.TermDescending and nests a THEO_DOI_SAU_TIEM_ID terms aggregation under each one. In the client library we are upgrading to, ordering by the bucket's term is expressed as ordering by `_key`. The old Term* helpers, which map to `_term`, are deprecated there, and newer Elasticsearch rejects them. KeyDescending means the same sort, so I swap it in directly. I leave the sizes, script and minimum document count alone.

This pattern shows up in several places. Elsewhere the KHANG_NGUYEN_ID and VGBSS_24H aggregations use TermAscending and need KeyAscending. I should search the rest of the codebase for any remaining TermAscending or TermDescending. A test should check that the PHAN_UNG_CHA_ID buckets still come back in descending key order with their child buckets, and that the request sends `_key` rather than `_term`.